This file, like several of its neighbours, has accumulated small warts that make it harder to read and trigger compiler warnings. An awaited launch result is stored in a variable that is never used. The Live contacts result is cast to a dictionary only to be assigned to a dynamic. A local phone-number string is declared and never touched. The JSON serializer variable name is misspelled. I want this cleaned up so the code reads clearly and builds quietly, with no change to what users see or what the app sends.

In the mail-sharing handler, the code awaits Windows.System.Launcher.LaunchUriAsync with the mailto link and assigns the result to retVal. Nothing reads retVal. A failed launch comes back as a false result that nothing checks, not through the catch block, so dropping the assignment and just awaiting keeps the same behaviour. In the contacts import, opResult.Result is cast to IDictionary<string, object> and then stored in a dynamic. The member accesses that follow, such as contacts.data and con.emails.preferred, are resolved at runtime either way. So the cast adds only noise. Removing it also keeps the existing comment accurate: a missing member throws at runtime and lands in the catch.

The phoneNumber local in the contacts loop is declared and never used, so it goes. The serializer local is spelled seriallzer, and I rename it to serializer in both places it appears. The surrounding code stays as it is: the MemoryStream, the DataContractJsonSerializer over List<SendContactObject>, and the rewind of ms2.Position before reading. The other pages get the same sort of tidying, including TemplateSelectore becoming TemplateSelector and unused success or result variables being dropped, so this file fits that pass.

One edge case I check is that opResult.Result may be null. Before, the cast of null produced null. After, the dynamic is simply null. The contacts != null guard still handles it. Nothing here needs new tests. A quick manual run of both sharing paths should confirm that the mailto body and the serialized contacts JSON come out the same.